The parish listing page turns a list of parishes into an HTML table. No test checks how a parish name with special characters, such as an ampersand, ends up in that table. We want the listing's behaviour pinned down, so that such a name always appears as its literal text inside its cell and does not break the table markup.

The tests in this class mostly work through the construction catalog and the database. They modify rows, read them back, and use a helper that runs SQL for setup. The parish listing is different. `ParroquiaWebStrategy.VerParroquia` takes a `List<Parroquia>` and returns the HTML table as a string. Because of that, I can test it directly with an in-memory list and skip seeding parishes through SQL. That keeps the test free of database state.

The input needs a character that behaves differently as raw text and as markup, and an ampersand in "San Pedro & San Pablo" does that. I will assert on the whole cell, `<td>San Pedro &amp; San Pablo</td>`, not just on the encoded fragment. Matching the whole cell shows that the description sits in its own cell and is encoded exactly once. A raw `&` would fail the check, and so would a double-encoded `&amp;amp;`.

The file needs a using for `TelnoRio.Syrafen.Web.catastro.parroquia`. I still need to confirm that the test project already references the web project. I also need to check whether `VerParroquia` currently encodes the description. If it does not, the new test will expose that.